In the ACORD v0127 XML classes, several enum-valued code elements do not appear in serialized XML even when callers set them. The affected properties include ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd, SaveIndicationCd, InquiryTermsCd, InquiryTypeCd and BroadLOBCd. Assigning any of them should cause it to be written out. This should hold when a value is assigned explicitly, including an enum's zero value. Messages built through these types currently drop data the caller supplied.

Each of these properties has a private boolean next to it, such as _shouldSerializeRiskAppetiteCd, and a ShouldSerializeX() method that XmlSerializer consults. In this file, the setters for these properties store the value in the backing field and do nothing else, so the flag stays false. The element is then written only through whatever fallback the ShouldSerialize method has. Where the method falls back to comparing the value against 0, the way ShouldSerializeFormsRequestedCd does in a related class, an explicitly assigned zero-valued enum member is silently omitted.

I want the setter to mark the property as set, which fits the flag field that already exists. Other approaches are possible. I could change the ShouldSerialize methods, or add XxxSpecified companions, but that would ignore the flag the code already declares. Other classes in this namespace are moving their auto-properties to backing fields with the same flag-setting setter, so every generated class will follow one pattern. In this file the properties already have explicit backing fields, so each setter only needs to set the matching _shouldSerializeX to true. The same property names appear in more than one class here (ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd twice each), and every instance needs the change.

One edge case is that the XmlSerializer also goes through these setters while deserializing. Flags then become true for elements that were present in the input, which is what a round trip should do. A test should assign each property an enum member with underlying value 0, serialize, and assert the element appears. It should also assert that an untouched instance omits it, unless the ShouldSerialize fallback says otherwise. Finally it should check that a round trip keeps the element.